When a stream sound is previewed with repeat turned on, the first pass plays only the tracks meant to be heard. When playback loops back after the end, the replay does not keep that selection, so the second pass can sound different from the first. Repeated preview should play exactly the same tracks every time. That way what the user hears while auditioning a looping stream stays consistent from one pass to the next.

In the preview player, when the state returns to Stopped with _repeat set, no stop requested and an item still loaded, the code simply calls Play() again. The first play of a stream sound is wrapped by the caller in PreviewStreamSound.AddPlayMuteParameter and RemovePlayMuteParameter, which mark which tracks should sound. The automatic replay skips that wrapping, so the second pass starts without the mute marking and probably starts voices for tracks that were meant to be silent.

My fix is to put the same Add/Remove pair around the repeat Play() call, with the removal in a finally so the marking is cleared even if Play throws. I pass _item as StreamSound, which is null for other kinds of items. I need to check that both helpers accept null without doing anything. Changing every caller instead would not help, because the repeat path never goes through a caller. The player's own restart is the only place that can reapply the marking.

For the test, I play a single-track stream sound with Repeat on. On each change into Playing I record SoundSystemCafe.GetActiveVoiceCount(), and I assert that the first two entries are both 1. So the replay must start the same number of voices as the first play. To let the wave actually reach its end inside WaitFor, the loop also has to call Global.AXSynthesize each iteration alongside SoundFrameProcess. Afterwards I turn Repeat off, reset the player and delete the temp folder.